The database discovery code in this class is hard to read because of cryptic local variable names. In the UDP browser scan, `nob` holds the byte count returned by `Receive`. Nearby are a misspelled `recieveBuffer` and abbreviations such as `nsrvs`, `sdbList` and `rv`. Anyone maintaining the SQL Server discovery, database listing or registry lookup has to puzzle out what each local means. I want these locals to have clear, correctly spelled, descriptive names so the intent reads at a glance. Behaviour must not change at all: the same servers are queried, and the same databases, log lines and registry view result.

Several methods here do related discovery work. `GetAllUoDatabases(bool, bool, Add2Log)` filters `GetServerList()` down to instances that `UpdateUtils.IsStartedSqlServer` reports as started. It stores them in `nsrvs` and passes them to the overload that takes a `ServerInfo[]`. That overload calls `Common.GetDbList` for each server and each login. The result goes into `sdbList`, which is used for the `Any()` check, the optional `CreateUser` loop, the `AddRange` into `dbList`, and the log line. The broadcast scan sends one byte to port 1434 and then loops over `socket.Receive` into `recieveBuffer`. It keeps the byte count in `nob` and stops when that count is zero. The local-instance lookup picks `rv` as `Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem` and opens the LocalMachine base key with it.

Nothing is functionally wrong. The problem is readability. `nob` says nothing about what it counts. `recieveBuffer` is misspelled, so a search for "receive" misses it. `nsrvs`, `sdbList` and `rv` force the reader to trace assignments. So I rename them: `startedServers`, `serverDbList`, `receivedBytes`, `receiveBuffer` and `registryView`. Each name states what the value is where it is declared. `serverDbList` also separates the per-server list from the accumulated `dbList`, which the old `sdbList` only hinted at with one letter.

I am deliberately limiting this to locals. I could also rename the `d` loop variable, the `si` ServerInfo, `instan`, or the `Add2Log` delegate and the public method names. But `d` and `si` are short-lived and read fine in context. Public names like `GetAllUoDatabases` or the `cbAdd2Log` parameter may be referenced from other files or callers. Renaming them is a broader change that needs its own look. Keeping to method-local identifiers means no signature changes, so no other file needs touching.

Each rename has to cover every use within its scope, or the code won't compile, or worse, it silently binds to something else. For `receiveBuffer`, that means both the `Receive` call and the two reads in `Encoding.ASCII.GetString` and `BitConverter.ToInt16`, which take the payload from offset 3 with the length in bytes 1 and 2. `receivedBytes` is initialised to 0, assigned inside the do-loop, and checked in the `while` condition after the `SetSocketOption` call that drops the timeout to 300 ms. For `serverDbList`, the uses are the `Any()` check, the `foreach` feeding `Common.CreateUser`, the `AddRange`, and the `Select(d => d.DbName)` in the log string. I also need to make sure none of the new names collides with an existing local or field in the same method. `dbList` stays distinct from `serverDbList`, and the loop variable `server` is unaffected.

The edge cases are the same as before, because the control flow is untouched. An empty `serverDbList` still skips user creation and logging. A null `cbAdd2Log` still skips the log call. A quiet network still ends the receive loop through the timeout exception caught below. The `do/while` still runs at least one `Receive`. The comments next to these spots stay valid and need no edits.

There is no new behaviour to test. The check is that the project builds and any existing tests around database listing still pass. If tests exist, the useful assertions are the unchanged ones: the started-server filter feeds the overload, the collected database list and the log text match per server, and the registry view choice still follows OS bitness.